In a collaboration where the server doesn't allow world scenes, pressing the cycle-scene key still tries to load a world scene once the colours run out. It should only go round the scene colours, so the user never leaves the colour set for a disallowed scene.

When the cycle-scene button is pressed and the colour list is exhausted, WorldSceneViewModel loads the next world scene whenever _worldSceneManager.Count is above zero. It ignores whether we are in collaboration mode and whether world scenes are permitted there (_useWorldScenesInCollaboration). So a shared session with world scenes disallowed still starts loading one. I'll extend that guard so the world scene load only happens outside collaboration, or when world scenes are allowed in it. The simplest fix is right at the branch that picks the next step, rather than filtering the world scene list. When the condition fails, the else path should probably wrap back to the first colour, but that fallback still needs a look.

For the test, I'll reuse the existing view setup. I'll destroy the first view, create a second one with _mode set to Collaboration, and press the cycle key twice. The first press should move to Colours[1]. The second should leave IsLoadingScene false and wrap back to Colours[0].